On the sales page, the statement dialog closes when the user picks an option in its action radio list, but only under Mono. The dialog should stay open after that postback, so the user can go on setting up, emailing or downloading a statement without having to reopen it.

The master page takes the postback source from __EVENTTARGET, or failing that from the first form key that is a button. It then trims the name at each '$' until Page.FindControl finds a control. If that control has no UpdatePanel ancestor, or if one of its panels has a PostBackTrigger for it, hfModals is cleared and the modal closes. Mono posts an AutoPostBack radio list item by its client id, joined with '_' (for example ..._rblStatementAction_1). The '$' loop cuts such a name straight to empty after one try, so FindControl finds no source, the panel list stays empty, and the modal is closed. I will pick the separator from the name itself. When the name uses '_', I trim at '_' and match each prefix against ClientID by walking the control tree, not against the unique id. That removes the item number and lands on the list.

The test helper Targets now also has to accept a target that is exactly the suffix, not only one ending in "$suffix". The new test posts the radio item the way Mono's script does, using the control's name with '$' replaced by '_' plus "_1", and checks that hfModals still reads "modStatement".